The home screen's user-history and calendar loaders now call their "load again even if already loaded" flag `reload` instead of `force`. The calls in this home view model file still pass `force:`, so it no longer builds. The refresh of history and calendar when data changes must keep working.

Two spots in this file refresh already-loaded home sections. One calls LoadUsersHistoryAsync(force: true) when IsUserHistoryLoaded is set. The other calls LoadCalendarEpisodesAsync(force: true) after my shows are rebuilt, when IsCalendarEpisodesAskedToLoadOnce is set. These loaders' boolean parameter is being renamed to reload. The name fits better, since the sync-ended handler uses them to read the lists again. A named argument is bound to the parameter name, so these calls break on the rename. I keep the named form and change only the name, because it reads more clearly than a bare true, even though the sync handler passes the flag by position.

LoadFriendsHistoryAsync keeps its force and dueToUserMarkAsSeenAnEpisode parameters, so I leave that call alone. Other callers that name the old parameter probably exist elsewhere in the project and still need a look. To check it, the project should build. When a show change happens, history should reload only if it is already loaded, and after a sync only if it was asked for at least once. The calendar should reload only if it was asked for at least once.